Dialog data that has the same key twice, whether in one slot list or across the text, sprite, texture and button lists, breaks when it is deserialized. The lookup rebuild throws partway through, and keys further down are never registered, so a valid key such as "ok" reports as undefined. A repeated key should be tolerated, the last entry should win, and every other key should stay known.

In the dialog data's OnAfterDeserialize, _keyToListIndex is rebuilt from _texts, _sprites, _textures and _buttons using Dictionary.Add. A repeated key makes Add throw, which skips the rest of the rebuild. Every key after the duplicate then drops out of the lookup. The comment above the loop even documents this behaviour. Switching each Add to an indexer assignment makes a repeated key map to its last entry's index. That needs no extra bookkeeping and never aborts the loop. I'm not choosing to skip duplicates or raise an error, because the rebuild runs inside a serialization callback where throwing is what causes the damage. Last-wins also matches what the dialog component will do. Its own rebuild of _keyToReferences has the same Add pattern and needs the same fix. Its RegisterText path should also record a new key in the lookup right away, so a second registration finds it.

One edge case remains. A key repeated across lists still resolves to an index that is only meaningful for its last list, so callers that look up by kind should probably be checked. A test should deserialize JSON with "title" listed twice in _texts and "ok" in _buttons, then assert that IsKeyDefined("ok") is true. It should do the same for an instantiated dialog prefab.